The mail client's store needs to live alongside the mail sending code: mails, mail folders, their providers, and sending that takes its SMTP settings from a mail folder. Today EmailClient and EMailAddress each sit in one place and cannot be extended from a separate file, so this code has no place to go.

EmailClient currently holds the sending fields (sFrom, sTo, the SMTP settings described in its summary) and is declared as an ordinary class. EMailAddress pairs an address and alias with the tdAddresses or tdContacts row that holds it. The store code I am writing needs extra members on EmailClient: lMailID, the outgoing folder, signing certificate fields, an EWS flag, and gbSetUpClient overloads that read sSMTPServer, lSMTPPort and the other SMTP settings from folder properties. Putting all of that into this file would mix the store with plain sending. A subclass would force callers to switch types. Marking both classes partial lets the new file add members while every existing caller keeps the same type.

Both parts must stay in the namespace dorrador.Sys.Email, and no member name may be declared twice. That means the new file should reuse sSMTPServer and the other SMTP fields rather than declare them again. I still need to check what the new file adds to EMailAddress. A test should check that gbSetUpClient fills the SMTP fields from a folder's properties and returns false when there is no SMTPServer property.